Several work-order operations misbehave today. Saving a work order with a part id that is not in the local store throws instead of saving. When accepting a work order online and the service does not reply "success", the caller gets no message explaining why. When a decline fails on the service, the result still says accepted and the local decline is not marked for a later sync. An update flag from a previous save can carry over into the next save or failure update. Each call should start clean, and failures should be reported and kept for sync.

Right now the work-order save routine and UpdateFailureWO both use bIsWOUpdate, but neither sets it when it starts. It is probably an instance field, so a value set by an earlier call on the same object can still be there and steer the current call. The safe fix is to set it to false at the top of both methods, next to where objWoHelper is recreated. That way each call decides for itself whether it is an update.

In the part branch, GetParts(requestOfWorkOrder.PartId).PartNumber is read directly. When the part is not found locally, GetParts probably returns null, and the dereference throws partway through building the work order. I could look the part up first and bail out, but the rest of the work order is still valid without a part number. So I'll use a null-conditional read and leave PartNumber unset, and update the comment to say so. Whatever persists or sends objPartWO still needs a check that it tolerates a null PartNumber.

AcceptWorkorderAsync only fills Message when the service replies "success". On any other reply the caller gets nothing to show. I'll add an else branch that puts the raw reply into both Message and Data, matching how the decline path already reports failures, and reword the summary. I'm not changing IsAccepted in this path here. For the decline, the row is written locally before the call. On failure the code currently returns the reply with IsAccepted still true, and the local row stays as written rather than being marked unsynced. I'll call DeclineWorkorderAsync again with false so the decline is kept as not synced, and set IsAccepted to false. This lines up with the offline branch, so a failed online decline looks like an offline one and can be retried. I need to check that calling DeclineWorkorderAsync twice for the same assignment updates the row and does not insert a duplicate.

Tests should cover these cases. Saving with an unknown PartId must not throw and must leave PartNumber null. Two saves on the same instance must not leak bIsWOUpdate between them, and neither must a save followed by UpdateFailureWO. A non-"success" accept reply must come back in Message and Data. A failed online decline must return IsAccepted false with the reply, and leave the local row marked not synced.